In the studio composer, the value holding the frame fetched from the camera track is called "composited". That name suggests a blended, already-composed image, but it is actually the raw camera frame, or nothing when there is no camera. Anyone reading Draw, Render or the frame-fetching helper can easily take it for output rather than input. The value should carry a name that says plainly it is the camera frame, in every place it passes through, so the code reads correctly. Behaviour must stay exactly as it is.

Today Frames maps the output time through the plan's edits to a recording time. It fetches the recorded frame at that time, and it fetches the camera frame only when plan.HasCamera is true, leaving it null otherwise. If the transition at the output time is a crossfade, it also fetches the held frame at FrozenAt. It returns the three as a tuple. Draw and Render both unpack that tuple and pass it to the renderer in the same order. The middle element is named composited in the tuple type, in the local variable and at both unpacking sites. Yet frames.Camera produces it, and the nearby comment talks about the camera frame. The name says the opposite of what the value is.

I am renaming it to camera everywhere in this class: the named tuple element in Frames' return type, the local, the return expression, and the deconstructions in Draw and Render. The values passed to renderer.Draw and renderer.Render, and their positions, do not change. Tuple element names are not part of the runtime signature, and Frames is private, so no caller outside the class is affected.

I could also rename the matching parameter on the renderer's Draw and Render, which I expect carries the same misleading name. That belongs to another file, so it still needs a look, and I keep this change limited to the composer. Since nothing changes in behaviour, the existing preview-versus-pixmap tests should pass as they are. If I add a test, it should check that with no camera track the renderer receives null for that argument.